The v0.6.14.1 capture script has fallen behind the rest of the game and no longer builds. The player's main building is now the Town Center, not a Manor. The touch controller's simulated right-drag and left-click helpers now take differently named arguments. The `Intersects` helper also declares two implicitly typed variables in one statement, which C# rejects. The capture should compile again and aim its twist-gesture camera checks at the real Town Center, so the scripted checks of yaw, the compass, and drag/box-select behaviour keep running against the current game.

The capture has three problems. First, `Intersects` starts with `var ra = ScreenRect(a), rb = ScreenRect(b);`. C# does not allow several declarators with `var`, so this needs an explicit `Rect`. Nothing else in that function changes: the pad shrink and the clamp to zero stay as they are.

Second, the twist section looks up the player's main building with `BuildKind.Manor`. The rest of the game now works with `BuildKind.TownCenter`; the new stone placement code and start tests both find the player's Town Center through it. If the lookup kept an old kind, or found nothing, `start` would quietly fall back to `Vector3.zero`. The portrait/landscape distances of 58 and 46 would then be measured from the wrong place. So I switch the filter to `TownCenter` and keep the same team, dead and null guards.

Third, the calls to `TC.SimulateRightDrag` and `TC.SimulateLeft` use named arguments `press`, `release`, `pos` and `over`. The controller's parameters are now `began`, `ended` and `p`, and the fourth parameter of `SimulateLeft` is `shift`. I could switch these calls to positional form, as the loop calls beside them already are. I prefer to keep the names, because they show which flag is "began" and which is "ended" at the opening press. Passing `shift: false` keeps the plain box select the check expects, not an add-to-selection; I should confirm that `shift` means exactly that in the controller.

Some things still need a look: other capture or test scripts probably reference `Manor` or the old parameter names too. For verification, the capture should compile and run. Twist should find a non-null Town Center and change yaw without zoom. Right-drag should change `TargetYaw`. Left-drag should raise `Game.BoxCount` without yawing.